Doc comments on the review-screen types for pull request files and sibling sub-task PRs point to a section of a design note (`mantis-coding.md` §3.C.2). That note is not part of what ships, so the reference means nothing to readers and will go stale. The comments should describe the types on their own terms.

The summaries on PullRequestFileBodyKind, PullRequestFileRow and PullRequestSiblingRow each end with a parenthetical pointing at `mantis-coding.md` §3.C.2. Each sentence already says what the type is for on its own: the body kind of a changed file, a row in the file navigator, and a sibling sub-task PR's read-only summary. The reference adds nothing a reader of the code can follow. I'll drop only the parenthetical and keep the wording otherwise. The sibling-row summary no longer needs its line break, so it fits on one line. I won't rewrite the descriptions or move the design text into the comments. This is cleanup, not new documentation.

Other files in the project probably carry the same kind of citation. I'll search for `mantis-coding.md` across the codebase and treat those the same way. Nothing here changes behaviour, so no test is needed. A build confirms the XML doc comments stay well formed.